The packet-length calculation in the receive path forces every result through an explicit UInt32 cast. That hard-codes one numeric type into the framing logic. If the length or header-size types change, the casts can silently narrow or hide a mismatch. The arithmetic should simply follow the declared types.

Right now the length switch reads the length field and adds OuterHeaderSize. For a one-byte field it reads DataBuffer at LengthFieldPosition. For a two-byte field it reads a UInt16 and reverses the bytes when the byte order calls for it. In the other branch it adds OuterHeaderSize to the PacketLength it already holds. Two of these paths wrap the result in (UInt32) before assigning it, while the one-byte path casts only the byte it reads. In the two-byte case the cast wraps the whole sum, so any narrowing happens after the addition and nothing reports it. I want to drop the casts and let the compiler check that each sum fits PacketLength. I prefer that to swapping in a different hard-coded cast, which would just move the same coupling somewhere else.

This only compiles cleanly if the declared types of PacketLength and OuterHeaderSize agree. For example, a signed OuterHeaderSize added to a byte gives an int, which a UInt32 target would reject. Those declarations probably need adjusting or at least a look. A test should pin the computed length at the field maximums. That means 255 for the one-byte field and 0xFFFF for the two-byte field, each plus the header size, in both byte orders.